In the print-period form, the doc comment that describes how the four date and time labels are rebuilt sits in the wrong place. It is stacked above the comment of the clear-period click handler. So the handler shows a misleading doc, and AGGIORNA_DATI, the method it actually describes, has none. Put the comment back on the method it belongs to.

At present two summary blocks are stacked one after the other above _btnCancella_Click. The first says it rewrites the four labels from the two DateTime fields. It also notes that day and year are not padded, that hour and minute are padded to two digits, and that GetNomeMese takes a Byte. The second says the handler clears the period back to today, 00:00 to 23:59. Only that second one fits the click handler. The first describes AGGIORNA_DATI, which sits just below and has no comment of its own. Two summary elements on one member is probably also why IntelliSense shows the wrong text.

I'll take the label comment off the handler and put it directly above AGGIORNA_DATI, unchanged. The handler keeps only its own summary. Nothing changes at runtime, so there is no behaviour for a test to pin down. I only need to check that the project still builds cleanly.